Callers outside the DAO class cannot group several statements into one transaction, because starting, committing and rolling back a transaction are not reachable from them. When transactions are used, their connections are never closed. When reading records fails partway, the reader and connection stay open. Log output from DAO and Record also appears under a meaningless logger name rather than the class name. I want callers to be able to run statements in a transaction, or run them alone with none, and have connections released in every case, so the database is not left with connections held open.

Right now startTransaction opens a fresh connection, stores it in the shared con field and begins a transaction on it. executeNonQuery with a transaction builds its command from con, not from the transaction. commitTransaction and rollbackTransaction only call Commit or Rollback and never close anything, so each transaction leaves its connection open. Because con is a single field, any other call that reassigns it between starting a transaction and running a statement would pair the transaction with the wrong connection. The error paths in readNext and getManyRecords log and return false, leaving the reader and connection open. The logger is built from Convert.ToString(this is DAO), which is just the string form of a boolean, so every instance logs under the same name. Record has the same problem.

I'll make startTransaction, commitTransaction and rollbackTransaction public, so callers can drive a transaction themselves. The rule is that a transaction owns its connection and ending it closes that connection. In executeNonQuery I'll take the connection from the transaction instead of from con, so the statement always runs where its transaction lives. In commit and rollback I'll read the connection from the transaction before ending it, because after Commit or Rollback the transaction probably no longer reports its connection. Then I'll close it in a finally, so it is released on both success and failure. A null transaction passed to executeNonQuery will fall through to the existing single-argument overload, so callers can use one path with or without a transaction. For the error paths, readNext closes the reader if there is one and calls closeConnection, and getManyRecords calls closeConnection. For the loggers I'll use typeof(DAO) and typeof(Record).

There are edge cases. The cast and the Connection read in commit and rollback happen before the try block, so a null or wrong-typed argument throws instead of returning false. That is acceptable for a public method, but callers should know it. Nothing here stops the same transaction from being committed twice. Existing subclasses that call these methods still compile, since public widens protected. I still need to check them for places that relied on con being the transaction's connection, or that close con themselves.

A test should start a transaction, run two statements through executeNonQuery, and commit. It should then confirm both rows exist and the transaction's connection is closed. It should do the same with rollback and confirm neither row exists. It should call executeNonQuery with a null transaction and see the statement applied. It should also force a failure in getManyRecords and readNext, and confirm closeConnection has run afterwards.